In Game03Manager, the code that fills the pair grid carries leftover clutter: two calls end in a doubled semicolon, and each Instantiate result is cast with `as GameObject` even though it already comes back as a GameObject. This should be tidied so the setup code reads cleanly and compiles without redundant-code warnings. Behaviour must stay exactly the same.

Both grid-filling loops in Game03Manager, the one working with tempVocab and the one working with tempWord, end the same way. If index i is still below pairGrid.transform.childCount, they reuse an existing child and call AssignStart on its Each03Pair component. Otherwise they instantiate pairPref under pairGrid.transform and call AssignStart on the new object. Each reuse call ends in ";;", which is an empty statement and does nothing. Each Instantiate call is followed by "as GameObject". Unity's generic Instantiate overload returns the same type it is given, so this cast only adds noise. That holds as long as pairPref is declared as a GameObject, which the assignment into a GameObject local suggests; I'll confirm the field's type before relying on it.

So the fix is to drop the extra semicolons and the casts in both blocks, and nothing else. The grid logic, the childCount bound and the AssignStart arguments stay as they are. No test needs to change. A quick run that fills the grid beyond its existing child count should show pairs being reused and then created exactly as before.